The background logging thread can hit an exception while it builds a message or writes it to the listeners. When that happens the thread stops, and nothing is logged after it. A bad message should be dropped, and logging should carry on with the next one.

Right now the background thread takes _listenersLock. If NoListeners() is false, it picks ei.MessageWithTime or ei.Message depending on DiagnosticSettings.Default.IncludeTimeStamp, writes the message, and calls _textFileListener.Flush() so that output survives an abrupt process end. None of this is guarded. A throw from the message properties, from a listener, or from Flush (a full disk or a locked file, for example) therefore escapes the loop. That probably ends the thread, and every later message is lost without any sign.

I'll put a try/catch around the work done inside the lock, after the NoListeners check, and swallow the exception. Reporting it through the logger itself would only recurse into the same failing path. Since the lock statement releases on exit either way, the lock is not held after a failure. A test should use a listener or message that throws, then send a second message and check that it still gets written.